The download cache's queue and callback code is hard to read and review. Lock flags have meaningless names such as tempLock and tempLock1, and every lock is taken through an odd self-assignment of the queue to itself. A callback parameter is misspelled totalBtyes. The download result is compared against a bare "0" string rather than the named success code. The same patterns appear in the upload queue code. I want these cleaned up so the locking and success checks read plainly, with no change in behaviour: same queues, same locks, same success condition, same events.

The download worker loop, the two enqueue methods and ClearDownloadList all follow one pattern. They declare a bool flag called tempLock or tempLock1 and call Monitor.Enter with the expression FileList = FileList, or UrgentFileList = UrgentFileList, passing the flag by ref. In the finally block they exit only if the flag is true. The self-assignment adds nothing. It hands Monitor.Enter the same reference it would get from the plain field. If FileList is a plain static field, and I expect it is, the assignment does nothing at all. If it turned out to be a property, each lock would also call a setter, so I'll check the declaration before I drop it. Either way it makes a reader stop and wonder whether the queue is being swapped out under the lock.

The flag names don't say which queue is locked. That matters most in ClearDownloadList and in the worker loop, where two locks are taken one after the other. I'll name the flags after the queue they guard, urgentListLocked and fileListLocked, and use those names the same way in every method. Then each finally block visibly matches its Enter. I'm keeping the Monitor.Enter/ref bool/finally pattern rather than switching to lock statements. The point is readability with the same behaviour, and a lock statement is a bigger change than this needs.

In the worker, the download result is stored in a variable called ret and compared with "0". The comment right above it admits that "0" is CErrorCode.NO_ERROR. CLoadingQueue_OnComplete already compares against CErrorCode.NO_ERROR, so comparing against the constant puts both places on the same footing and lets me shorten the comment. Since the comment says the two values are equal, the success branch behaves as before: the item status goes back to Initialized and AddLocalFileMap records the path and URL. I'll also rename ret to downloadResult and uri1 to fileUri. The scheme check itself doesn't change, so non-http items, https included, are still dropped with their status untouched. In the XML save, the range variable rr becomes fileMap, and the output elements and attributes stay the same.

The totalBtyes parameter in CLoadingQueue_OnComplete gets its spelling fixed. Its uses inside the method change with it: setting TotalBytes and the RaiseDoingEvent call. It's a parameter name on a private static method used as a delegate target, so no caller names it and the delegate signature is unaffected.

The upload queue file has the same problems and should get the same treatment in the same pass. That means the same spelling fix in CUpLoadQueue_OnComplete, the same lock-flag names and the same plain Monitor.Enter calls in its worker loop. Its ret becomes strResult, the UpLoadFile reply that feeds XDocument.Parse. Any other methods there that lock the queues probably need the same edit, and I'll look for leftover self-assignments across the project.

Because nothing should change in behaviour, tests should confirm that. An http item that downloads successfully must still land in the local file map with Initialized status. A failed download must not be added to the map. A non-http item must be consumed without its status changing. Urgent items must still be taken before normal ones. ClearDownloadList must still empty both queues. Progress callbacks must still update NowBytes and TotalBytes and raise the doing event only when the code is NO_ERROR. Running concurrent enqueues against the worker would also show that every lock is still released.